When any DMS credential endpoint in the admin plugin controller fails (get, add, delete, modify, verify, verify all), the 500 response carries the whole caught exception object as its body. Callers get internal details such as messages, types and stack traces that they cannot act on, and serializing a raw Exception can itself fail or produce very large payloads. Failed requests should return a plain 500 with no exception in the body. Full details should still be logged on the server.

Each action in this controller wraps its work in a try/catch. The catch calls Log.Error with a message and the exception, then returns StatusCode(500, ex). That second argument makes ASP.NET serialize the Exception instance into the response body. So every failure across the credential actions sends the exception's internals to whoever made the call. That output is not part of any contract. It also depends on how the serializer handles Exception's properties, such as inner exceptions and TargetSite, and that can go wrong on its own. The log call already captures everything needed for diagnosis, so the client copy adds nothing useful.

I am switching every catch to StatusCode(500) and leaving the Log.Error calls untouched, so server-side diagnostics stay the same. I considered returning a generic error string or a ProblemDetails object instead. A bare status is the smallest change, and it stays consistent across all seven actions. Whether front-end callers parse the old error body still needs a look, though they probably only check the status. The success paths and the per-action log messages do not change. A test should make the underlying service throw for each action. It should then assert that the result is a StatusCodeResult with status 500 and no object value, and that the exception was still passed to the logger.